When the social-security participation flags are computed, the special-case setting (_special) and the BDDWBS setting (_bddwbs) are ignored, so they never change any flag. Both should affect the final flags, applied after the corp-type and Belong rules, so that configured exceptions take effect.

Today the routine calls SetTheSSInfoByCorpType and then SetTheSSInfoByBelong, and stops there. The comment says corp type already ends by applying Belong, so the second Belong call repeats the same change with the same result. The comment also says SetTheSSInfoByBDDWBS and SetTheSSInfoBySpecial are not called here, which means whatever _special and _bddwbs hold has no effect. That is the bug: the methods probably exist and work, but nothing invokes them.

I will call SetTheSSInfoBySpecial and then SetTheSSInfoByBDDWBS after the Belong step. Running them last lets the special-case and BDDWBS settings override the defaults from corp type and Belong instead of being overwritten by them. The relative order of those two still needs checking against what each method sets, in case they touch the same flags. I am leaving the redundant Belong call in place and updating the comment so it describes the new order. A test should set _special and _bddwbs to values that differ from the corp-type and Belong defaults and check that the final flags follow them.